Turning a string into a JSON node through the extension helpers throws when the text is not valid JSON. That forces callers with untrusted or user-supplied input to wrap each parse in try/catch. They want a parse that reports bad JSON as a failed result, keeping the exception for diagnostics.

The extension class already has helpers around JsonNode, but parsing a raw string still goes through JsonNode.Parse, which throws JsonException on malformed input. Callers that handle payloads from outside end up with their own try/catch blocks. The project already has a Result<T> type with Success and Failure factories, so I'll add a string extension that returns Result<JsonNode>. It wraps JsonNode.Parse, and on JsonException it returns Failure carrying the exception rather than a message string, so callers can still log position details.

I catch only JsonException. A null argument then still throws instead of being hidden as a parse failure. One edge case: the literal "null" parses to a null JsonNode, which comes back as Success(null). I should check how Result handles a null value and say so in the doc. Tests should cover a valid object, malformed text that yields a Failure holding a JsonException, empty or whitespace input, and the "null" literal.